When the variable dialog's control is unloaded and later loaded again, for example by being re-hosted or switching tabs, the focus behavior stops working. After a data reload it no longer sets focus. The behavior should keep working across any number of unload and reload cycles.

Today Attach subscribes to the control's DataLoaded and Unloaded events. The Unloaded handler removes both subscriptions and does nothing else. The doc comment even admits the consequence: once the control has unloaded, a later reload never sets focus again. WPF controls are often unloaded and reloaded while the same behavior instance stays in use, so the behavior effectively goes dead after the first unload. I want the handlers restored when the control is loaded again.

The simplest fix is to keep detaching on Unloaded but also subscribe a one-shot Loaded handler. That handler removes itself and calls Attach, which resubscribes Unloaded and DataLoaded, so nothing is double-subscribed. I prefer this to never detaching, because it still releases the handlers while the control is off the tree. Removing the Loaded handler before calling Attach matters. Otherwise repeated cycles could stack Loaded handlers. The doc comment needs updating to describe the new lifecycle.

A test should load, unload and reload the control, then raise DataLoaded and check that focus is set exactly once.